The time-book gear board reads and writes the fourth gear slot through a bare index 3, while the rest of the code base is moving away from magic numbers toward named constants. The slot should be referred to by a meaningful name so its intent is readable and consistent.

In ShikakeBookOfTimeBoard, the check for whether the fourth slot is still empty compares ApplicationController.shikakeHagurumaSlot[3] against HAGURUMA_NASHI. When gear 4 is placed, the code calls SetSlotHaguruma(3, HAGURUMA4). Both are raw 3s. The comment has to explain that gear 4 fills slot index 3. Gear constants like HAGURUMA4 already have names, so the unnamed slot index stands out. Other screens are making the same cleanup by swapping raw eventInfo indices for named constants.

I'll use the slot constant SLOT4 in both places. It must equal 3, so behaviour and the shared slot table layout stay the same. I should probably check whether other raw slot indices in this class need the same treatment. A test only needs to confirm that placing gear 4 still marks index 3 and unlocks as before.